The model comparer tests only check that the dialog loads and that the script alters changed columns. Several behaviours have no coverage. A conceptual subtype without a mapping must stay hidden while "Entities not in SSDL" is off. A table ticked under "Missing in storage model" must be dropped in the generated script. The two update buttons must bring each model in line with the other: conceptual to storage and storage to conceptual. I want tests that pin these down against the seed database, so regressions in option filtering, drop scripting and model updating are caught.

Today the test helper CompareWithDatabase loads the compare options from the edmx, sets the connection string, serializes the options next to the file, and opens the comparer. Once OK is enabled it runs the loaded action and cancels the dialog. There is no way for a test to change other options before the dialog reads them. To test the "Entities not in SSDL" filter, I need an optional configure callback that runs after LoadOptions and before serialization. It defaults to null so existing callers are unchanged. This fits better than having each test write its own options file, because the helper already owns that step.

The new scenarios also open message boxes. Answer<T> currently picks the first visible open form of type T. When I call Answer<Form> to close an informational box, the first visible Form would be the main or comparer window, not the box. Taking the last opened visible form targets the newest window, which is the box. For the existing typed uses this should behave the same when only one form of that type is open. I'll update the summary to say so.

When the trees do not load in time, the helper cancels the dialog. If an error message box is up, though, it probably keeps the dialog open and the test hangs. So on that failure path I close every open form other than the dialog before clicking Cancel. This is crude, but it only runs when the test is already failing, and it keeps the failure a plain false rather than a hang.

For the hidden-subtype case, I splice a VipCustomer entity type into the conceptual schema just before the SampleEntities container. It derives from SampleModel.Customer, has one Level property, and has no mapping. I store it as a constant because two tests use it. With EntitiesNotInSSDL set false, searching tvwCSDL for "{missing}" nodes must find none. In the existing script test, I also assert that the Order table, ticked under "Missing in storage model", produces "Drop Table Sales.[Order];".

The update test has two halves. First, I mark the Customers set as TablePerHierarchy through the extension attribute, while the stored option is table per type. I tick the missing VipCustomer node and press btnCSDLUpdateSSDL. A message box explains that the set keeps its strategy while it has mappings, and Answer closes it. The storage model should then hold exactly one Customer table with CustomerID, Name, Level and a discriminator. That shows the hierarchy strategy won and no separate VipCustomer table appeared. Second, on Shop4.edmx, the store foreign key from Order to Customer has no conceptual association. I tick the "{conceptual model differences}" node under tvwSSDL and press btnSSDLUpdateCSDL. The navigation properties must then be exactly Customer.Orders and Order.Customer.

The exact arrays matter. They check names, the column order, and the absence of extra tables or navigations. The exact column list and the message-box wording come from the product, so I'll confirm the expected order against the actual update code, not assume it. Both halves depend on the seed catalog and the BACKEND_SQL_SERVER environment variable, as the existing test does.